Printing Zeleris labels for a multi-parcel shipment produces only one label, for the shipment code itself. Each parcel needs its own printed label, as national shipments already get, so that every box carries a label and the driver can scan each one. Fetch and print one Zeleris label per parcel of the shipment.

Today imprimirEtiquetas calls GetEtiquetaZeleris once with the shipment code it receives. It throws if the response carries an error, then writes the EPL to the file and sends that file to the configured printer. A shipment with several parcels therefore gets a single label. The web service can already list a shipment's parcel labels through GetEtiquetasV2. So I'll iterate over those, call GetEtiquetaZeleris with each bulto.etiqueta, and create and print the file inside the loop. CrearArchivo and ImprimirArchivo run once per parcel, so each print job sends its own file before the next one is written. The CTT printer has the same single-label flaw and gets the same loop.

If any parcel's request returns an error, I throw at once. Parcels already printed stay printed, and the rest do not print. If GetEtiquetasV2 returns nothing, nothing prints at all, so I need to check what the service returns for a single-parcel shipment. The printing test should use several parcels for Zeleris and CTT. It should check the total job count and that each parcel's code appears with its "BULTO i/n" marker.